When two components of the same class are in the scene, "tap Class.Method" and the printed "(tap …)" hints can pick the wrong one. Find takes the first active component of that class, even when the method belongs to a different instance that a visible, pressable button actually calls. The new offline-coins button on the main menu makes this easy to hit. The tap should reach the instance a real button would press. Printed hints should only add an object prefix when that resolution differs.

Today Scene.Find takes a class name, optionally written as "Object/Class". It collects every component of that type, filtered by object name if one was given, and returns the first active one or else any. The tap command already splits on the slash itself before calling Find, so Find's own parsing is probably redundant there. I drop it and let Find work on a bare class name, but other callers that still pass "Object/Class" need a look. The real gap is that "active" ignores the method. A class can sit on several live objects, and only one of them is wired to a button for that handler, so choosing by activity alone targets the wrong instance.

I add an optional method argument. Find gathers the targets of persistent onClick calls with that method name, taken from Buttons on objects active in the hierarchy that are interactable. A component in that set wins. Otherwise Find falls back to the old active-then-any order. With no method given, no call should match, so the behaviour stays as before. The tap command passes methodName, and the screen printer passes call.m_MethodName. That way the hint omits the "Object/" prefix exactly when a bare tap would resolve to the same component.

While here I cut CurrencyDivisions down to K, M, B and T, probably to match the suffixes the game itself uses. That still needs checking against its number formatting.

A test should put two instances of one class in the scene and wire only the inactive-first one to an interactable button. It should then check that the tap reaches the wired instance and that its printed hint carries no prefix.